Two pieces of SLG screen state are not checked today. Opening the love screen should show the heroine's current Love level on its gauge. On the schedule, entries should be marked New until the player has seen them. Closing the schedule should clear the menu's schedule badge, and reopening it should show no row as New. Without checks on this, a regression can leave players with a wrong gauge or with "New" markers that never go away.

The love test already raises heroine A's LovePoint to 23 and checks that the Love parameter reads 4, then pushes it to the cap. That only checks the parameter store, not what the player sees. I will open the love screen with SlgMain.OnTapLove right after the 23-point step and check two things: the "[SlgLove]" line of host.Show() contains " 4 (loveGauge)", and SlgLove.loveGauge.value is exactly 4f. Putting the check there pins the gauge to the Love level, not to LovePoint. The schedule test currently only asserts which events appear in the text. I will extend it to the seen/unseen lifecycle. On the first open, the first ScheduleItem's iconNew is active. After Escape the schedule is closed and SlgMenu.IconSchedule is inactive. After reopening through SlgMenu.OnTapSchedule, that row's iconNew is inactive.

The open question is when "seen" is recorded. I check the menu badge only after the close, so the test does not fix whether it clears on open or on close. If the menu badge clears immediately on open, the test still passes. The production code probably needs a look to be sure it records the view at all and refreshes the menu badge. While I am in this file I will also fix the stray extra indentation before a [Fact] attribute, so the test methods line up.